In the input-fields dialog, a text field with a RegEx mask that contains a literal dollar sign, such as a currency mask like "$\d+(\,\d{1,2})?", never accepts what the user types: every value is rejected with "El valor de … no es válido." A mask of this kind also opens empty, while the DevExpress masked editor would already show the leading "$". I want these fields to validate the way the mask means them, and to start with the mask's leading literals already written. Combo fields in the same dialog should use the standard DevExpress combo box.

Today, when the dialog validates, a text field with a RegEx mask is checked with Regex.IsMatch(texto.Text, "^(" + campo.Mask + ")$"). The mask goes to .NET exactly as written. A DevExpress RegEx mask is always matched whole and has no anchors, so a bare "$" or "^" in it is a literal character. .NET reads the same character as an anchor. For "$\d+(\,\d{1,2})?" the pattern asks for end-of-string before the digits, so no input can ever pass. The text field itself is a plain TextBox, not a masked editor, so nothing else catches this earlier.

I'll add a small helper, PatronMascara, that turns a mask into a .NET pattern by escaping any "$" or "^" that stands outside a character class. The regex it uses has to skip two things, in this order: escape sequences like "\d" or "\$", and whole bracket classes, including escaped characters inside them. Only single bare "$" or "^" characters get a backslash; everything else passes through unchanged. A "^" inside "[^…]" is negation and must stay as it is, which is why classes are consumed as a unit. I prefer this over asking callers to write "\$" in their masks. The masks are shared with the DevExpress meaning, and the same string should behave the same way in both places.

For the initial text, when there is no value and the mask is RegEx, I'll take the longest leading run of the translated pattern that is only literals. That means escaped non-word characters, or characters that are not regex metacharacters. I run Regex.Unescape on that run so "\$" becomes "$", and put the caret after it. Running this on the translated pattern rather than the raw mask matters: the bare "$" has become "\$" by then, so the escaped-non-word branch picks it up. An escape like "\d" stops the run because "d" is a word character. One edge case stays: a literal followed by a quantifier, as in "ab?", would still prefill the "b" even though it is optional. Realistic currency-style masks don't hit this. Prefilled text also makes the field non-empty, so I should check how the "vacio" test and LeerTexto treat a field that holds only the prefix.

The combo fields change from LookUpEditExtended to ComboBoxEdit, and the property moves from IsEditable to IsTextEditable. The cast in the method that builds the item template must change to match, or it will throw. The Required flag no longer goes to the control. The dialog's own validation already reports "Debe completar …" for required empty fields, so probably nothing is lost. I should still check that the empty test reads ComboBoxEdit.EditValue correctly.

Tests should cover these points. A RegEx mask "$\d+(\,\d{1,2})?" accepts "$12,50" and rejects "12". A mask with "[^0-9]" keeps its negation. An escaped "\$" in a mask is not escaped twice. A new field with that mask starts with "$" and the caret at the end, while a mask starting with "\d" starts empty. A field with a supplied value is left as FormatearValor formats it.